The shared electronic-document layer is moving from the Norralia naming to Medibox naming: the document ID property on form records, the document database class with its "can view" check, and the option enum and helper for showing all forms across departments. This treatment-confirmation form (MedicalRecord_XacNhanDieuTri) still uses the old names, so it will stop building once that rename lands. It needs to follow the new names with no change in behaviour: forms that already have an electronic document must stay locked, keep opening the stored PDF, and keep the same warnings.

This form touches the electronic-document layer in a few places. A field initialiser reads the "show all forms in all departments" setting through UtilityMedibox.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa, passing NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU, and stores it as a NorraliaOption_HienThi_TatCaPhieu_CacKhoa. When IsYC_21790 is on, the caller allows editing and the record's NorraliaDocumentID is above zero, the grid forces mIsReadOnly to true. Two other paths re-read the record by MedicalRecord_XacNhanDieuTriID and stop with the "Phiếu này đã được tạo tài liệu điện tử !" toast and a SetData() refresh if it now has a document. I think one is the save path and the other is probably delete, since it sits after an early return. The view/print path opens the stored PDF through mFormViewPDF_BenhAnDienTu only when the ID is above zero and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK returns true. Otherwise it falls through to the else branch.

I need to change this because the shared types are being renamed to the Medibox prefix. The document-ID property, the DB singleton and its IsViewOK method, and the option type, enum and helper all change name. Sibling forms such as the service-commitment form, the recovery-room sheet, the health-education form and the medical-record summary are getting the same treatment. If this file keeps the old names it will not compile against the renamed layer.

I could keep the old names alive with forwarding members or aliases so that forms like this one stay untouched. But that leaves two names for the same document ID across every form, and the other forms are switching outright, so I will do the same here. I will rename only the external identifiers. The local field mNorraliaOption_HienThiPhieu keeps its name, as it does in the recovery-room form, and the Norralia namespace stays. That keeps the edit small and in line with its siblings.

The main risk is changing behaviour by accident. Every check has to keep its exact form. The ID tests stay strictly "> 0", the IsViewOK result is still compared "== true", and the view condition still short-circuits so the DB is only queried when there is an ID. Each guard still re-reads the record before it tests the ID, so a document created by someone else in the meantime still blocks the action. The toast text and the SetData() refresh stay as they are. The read-only override still copies IsReadOnly into a local first, so the caller's value is not changed.

Other files need the same rename, including ones I have not opened yet. I should search the whole solution for NorraliaDocumentID, NorraliaDocumentDB, GetNorraliaDocument_IsViewOK, NorraliaOption and Get_NorraliaOption to catch them. Testing starts with a clean build. Then I check behaviour on a record with a document ID and on one without. With IsYC_21790 on, the form should open read-only. Save and the second guarded action should be refused with the toast. View should open the stored PDF when IsViewOK is true and fall back to the else branch otherwise. A record without a document should still be editable, saveable and printable as before. The all-departments option should still filter the list the same way.